When the migrator is set to a sign-in authority other than the default cloud, the domain and user lookup still authenticates against the default authority and fails. Also, with a user selection, a domain holding none of the selected users is searched in full. Both need fixing.

The constructor of GraphFindDomainsAndUsers builds its own ClientSecretCredential from tenant, client id and secret. That credential ignores the configured authority host, so this path breaks against any other cloud. GraphAccess now has a static Credential helper that reads the authority from MigratorSettings and turns off instance discovery for non-default hosts. I'll call that helper instead of building a second credential here, so every Graph path signs in the same way.

The per-domain filter builder has a separate bug. When m_selectedItems is set, it joins the selected users that belong to the domain with " or ". If none belong, it falls through to the endsWith(mail,...) filter for the whole domain, which pulls every user of a domain the operator never picked. In that case it should return null, meaning "skip this domain". The callers then need a look to make sure a null filter skips the query rather than sending an empty one. A test should cover three cases: a selection with users in the domain, a selection with none (gives null), and no selection (gives the endsWith filter).